The SWIG-generated C# wrapper classes (CTFpMLCFSA, CTPayoffSA, CTLegsSA, CTEngineSA and their siblings) cannot be built today. They declare IDisposable and a finalizer that calls Dispose(), but they have no Dispose method and no way to wrap a native pointer. Each wrapper should construct from a native pointer and release its native object reliably, exactly once.

Each of these partial classes holds a HandleRef named swigCPtr and a swigCMemOwn flag. It also has a static getCPtr and a finalizer that calls Dispose(). Nothing defines Dispose, though, and there is no internal constructor taking an IntPtr and an ownership flag. So the IDisposable contract is unmet, and the PINVOKE layer and factory methods have probably nothing to construct. I'm adding the standard SWIG pair to every wrapper. The internal (IntPtr, bool) constructor stores the handle with the object as wrapper. A public virtual Dispose locks the instance, clears the flag and calls the class's delete_ function in BeldeRelAPI20PINVOKE only when swigCMemOwn is set, zeroes the handle and suppresses finalization.

I keep it virtual because derived wrappers probably override it. Clearing the flag before the delete and zeroing the handle makes repeated Dispose calls and finalizer-after-Dispose harmless. Non-owning wrappers just drop the pointer. The delete_* entry points still need checking in the PINVOKE class. A test should cover double Dispose, and should confirm that a non-owning wrapper never calls delete.